The trolley-looting code is hard to follow because several of its shared fields have names that don't say what they hold. The prop that sits in the player's hand during a grab, and the two synchronized-scene handles that drive the player/bag and trolley animations, carry opaque names. The hand prop's name even suggests cash, though it is also used for the coke pile and the diamond box. I'd like these, and the model locals in the sibling looting routines, to have descriptive names. Looting behaviour must stay exactly the same.

Right now this routine runs the trolley grab as a state machine. In state 10 it loads the cash pile model and spawns a hidden prop into handcashpropasd2. Around state 20 it creates two synchronized scenes at the trolley's position and rotation, stored in avicci and avicci2, and plays the intro on the player and the bag. In 30 it attaches the hand prop to bone 60309 and calls StartCashGrabScenes. In 31 it sets both scene rates to cashspeed, and when RELEASE_CASH_DESTROY fires at cashspeed .5 it stores the phase in setanimagaincash1 and freezes both scenes. In 40 it deletes the hand prop, adds MoneyAmmountTrolly to the take and builds the exit scene. In 50 it waits for that scene's phase to pass .99. The logic works. The problem is that a reader can't tell from the names which handle carries what, and the existing comment has to explain what avicci and avicci2 are.

The cause is naming, not behaviour. The hand prop field is shared: the coke routine fills it with imp_prop_impexp_coke_pile and the diamond routine with ch_prop_vault_dimaondbox_01a. So "cash" in its name is wrong for two of its three uses. I'll call it handlootprop. For the scenes, syncscene and syncscene2 keep the pairing visible, and the comment can read "syncscene carries the player and the bag, syncscene2 the trolley". I considered more role-specific names such as playerscene and trolleyscene. But in state 40 the first handle is reused for the exit scene while the second keeps running at rate 1, so a neutral pair is easier to keep accurate.

I'm doing a plain rename and leaving the fields shared, rather than giving each routine its own locals. The bundle watcher, which checks handlootprop's distance to bagprop6 under 0.33 and then hides it, reads the same field, so splitting it would change structure, not just names. In the field list I replace avicci2 and extra with syncscene and syncscene2. I still need to find where avicci itself is declared now, probably in another part of the same class, and remove that declaration so there is no duplicate. I also need to confirm that extra has no remaining readers before dropping it. It looks unused, but I haven't checked every file.

The edge cases are all about completeness. Every reference has to move together: the intro and exit scene creation, the phase checks against .99 and .999, the rate changes in 31, the pause branch, the attach call, the delete in 40, and all of StartCashGrabScenes. If I miss one, it either fails to compile or, if an old field lingers, silently points at a stale handle. Thresholds, bone index, animation names and the cashspeed comparison stay exactly as they are. The stackgrab comment that still says "cashgrab" gets corrected while I'm there.

Other places need the same treatment. The coke and diamond routines rename their model locals: asd, asd2 and asd3 in one, cashbaggrabmodel1, handcashgrabmodel1diamond and trollyreplacemodelASD in the other. They become bagmodel, cokepilemodel, diamondboxmodel and trollyreplacemodel, and those routines' handcashpropasd2 references change too. The files I haven't opened yet need a search for any leftover handcashpropasd2, avicci or extra.

For verification, the project must build with no trace of the old identifiers. In game, a cash trolley grab should still play intro, grab and exit. It should pause and resume on a released bundle at cashspeed .5, add MoneyAmmountTrolly once in state 40, and remove the hand prop. Coke and diamond grabs should still show their hand props and credit the take through the watcher.